The boundary-type enumeration used across the NEN7120 calculations has drifted. Different files refer to the same physical boundary under different member names: English names here (OpenAir, Ground, UnheatedCrawlspace), long Dutch names elsewhere (Scheidingsconstructie_buitenlucht, GrenstAanGrond, NietBekend). That makes the code hard to read, and the calculations hard to trust. The boundary enumeration is being consolidated onto one consistent set of Dutch names. This file's temperature-correction, ground-floor and open-air floor logic should use those consolidated names while keeping exactly the same behaviour, so the project builds and the results stay unchanged.

This file branches on BegrenzingTypeEnum in several places. The temperature correction factor uses one formula for an unheated crawlspace, and returns 1 for open air or a polder dike. The L_S computation has a separate path for open-air floors. The loop that builds ground-floor values skips floors on open air or on a polder dike, because those are handled by H_D, and it sets b = 0 only for ground floors. The open-air floor aggregation collects Amidden and Umidden only for open-air and polder-dike floors. All of this refers to members named UnheatedCrawlspace, OpenAir and Ground.

The enum is being renamed to a consistent Dutch scheme. The related files already compare against BuitenLucht, BuitenGrond, BuitenWater, Zolder and Onbekend. Once the old names disappear, this file stops compiling. The fix is a pure rename: OpenAir becomes BuitenLucht, Ground becomes BuitenGrond, and UnheatedCrawlspace becomes Kruipruimte. PolderDike keeps its name, since it is apparently not part of the consolidation. I could instead keep the old names as aliases on the enum, but that would keep the very inconsistency this work removes. So I update the call sites.

The real risk is mapping a member to the wrong new one. That would change results silently, because the compiler accepts any valid member. Open air clearly maps to BuitenLucht. In the other files, the former Scheidingsconstructie_buitenlucht and GrenstAanBuitenlucht also become BuitenLucht, which suggests several old members collapse into one. That is worth confirming: if those were distinct values before, some branches may now fire for boundaries they previously ignored. Ground maps to BuitenGrond, matching the other files. For the crawlspace I need to check the enum definition, to make sure Kruipruimte really is the unheated-crawlspace member, and to see how BepaalBegrenzing now assigns it. Any remaining references to the old names elsewhere in the project, such as switch statements, serialisation or string parsing of enum names, still need a look.

Tests should pin the outputs, not the names. The temperature correction factor should be 1 for BuitenLucht and PolderDike. The crawlspace formula should apply for Kruipruimte. b should be 0 only for BuitenGrond floors. BuitenLucht and PolderDike floors should be excluded from the ground-floor loop and included in the open-air area and U aggregation. A regression run over an existing reference model, compared against the previous results, would catch any mis-mapping.